The generic GET helper's result tuple names its parts differently from the other function-data code it works with, which uses item1 and item2 for the processed data and the HTTP result. Callers should read the result under the same names everywhere, without behaviour changing.

GetByParam1 returns a named tuple (response, httpResult): the deserialized TReturn, which is never null, and the MultiParamResultHttp that callers must check for success. The function-data code around it, such as the performance-closing step that takes a (WidgetProcessedData item1, MultiParamResultHttp item2) result, names these parts item1 and item2. Reading one result under two sets of names is confusing. I will rename the elements to item1 and item2 and leave the signature and body as they are. C# tuple element names are not part of the type, so the value still converts where such tuples are passed, and nothing changes at runtime.

The risk is at compile time. Any caller that reads .response or .httpResult by name will stop building, so I need to search the project for those accesses and switch them to item1 and item2. Callers that deconstruct the tuple, or that read Item1 and Item2, are not affected. There is no behaviour to test beyond the build. A quick check that a caller still sees the non-null TReturn and the success flag under the new names is enough.